Three problems in this dialog. If the user cancels or the form is closed while a map step is running, the dialog still reports OK. The M/STRIP map loses the from-side and to-side joint type (fjType, tjType) for each row. The auto-double list can contain an empty placeholder entry, or an entry without both terminals, which later processing mishandles. Cancellation should be respected, joint types should be carried through, and only complete double entries should be returned.

The step handler calls getMstripMap, getCutMap and the other map steps, then sets DialogResult to OK every time. If one of those steps cancels or disposes the form, that last assignment overwrites the cancellation. I want to return early when IsDisposed is true or DialogResult is already Cancel, and only on the non-999 path. Step 999 closes the form itself and keeps its current behaviour. A test should check that a step which cancels leaves the result as Cancel, and that a normal step still ends with OK.

In the M/STRIP mapping I copy ftml, fpc, ttml and tpc but not fjType and tjType. I am adding both to the object initializer. The row indexer throws when a column is missing, so I need to confirm the source query returns fjType and tjType, and that the model class already has those properties. In the auto-double builder, each item is flushed when the next one starts, guarded by a terminals count greater than 0. After the loop the last item is added with no check at all. With fewer than three rows, that adds the empty placeholder. I am applying the same rule in both places: an item is added only if it has more than one terminal. This drops the placeholder and any half-built item. Tests should cover an empty input, a single complete item, and an item that ends with only one terminal.